Thumbnails get mixed up between list boxes. This list box hands out instance IDs counting up from 0, and PicturesListBox counts up from 2. Both key the same thumbnail element registry, so once enough list boxes exist, two of them can share an ID and see each other's entries. Every list box needs an ID that no other list box, of either kind, can have.

Today m_lastUniqueID starts at its default of 0, and GetUniqueID post-increments it under m_uniqueIDLock, so instances get 0, 1, 2 and so on. PicturesListBox's counter starts at 2 and also counts up, and both feed the same thumbnail element registry. From 2 onward the two ranges overlap, so registry entries can be looked up or overwritten by the wrong control. I could share one counter between the classes, but that ties two unrelated controls together. Starting this counter at some large offset only delays the meeting point. Starting at -1 and post-decrementing keeps this class in the negatives, and those can never meet PicturesListBox's positive range. The existing comment already says there is no overflow check, so wrap-around is out of scope. I still need to check that nothing uses these IDs as indices or assumes they are non-negative.

I'm also adding an alias that binds Image to System.Windows.Controls.Image, like the alias going into the other client files. This is probably because the bare name is ambiguous with another Image type there. A test should pin down that successive instances get -1, then -2, that concurrent callers get distinct values, and that no ID equals one handed out by PicturesListBox.